The online social tests drive the Game Center board, the add-friend dialog and the log-in dialog by pressing their buttons directly, by component. That passes even when a button sits off the screen, lies under the fade, or overlaps another button, none of which a player could get past. The tests should press these buttons the way a player does: only once the screen fade is gone, only where the GUI camera actually shows the button, and only if it is on the screen. A layout or fade regression on these dialogs should then fail the tests.

Today each step in these tests, such as signing out from the board, signing back in, inviting, opening Facebook, going back, opening the alias keyboard or adding a found friend, goes through Buttons.Press with the dialog and a button name. As far as the tests can tell, that press works whatever the button's position or visibility. So a broken layout, a button placed outside the viewport, or a tap that lands while FadeScreen still covers everything would go unnoticed. The avatar tests further down already tap "where the GUI camera shows it". The social dialogs have no such check.

I want a Tap helper in this test class with two overloads. One takes a button name and looks it up through GetDialogComponent. The other takes the TDialogComponent itself. The component form first waits up to 300 frames of GameRun.Until for FadeScreen.singleton to stop being visible. It then projects the button's world position through GUICamera.singleton._GUICamera.WorldToScreenPoint and asserts that the point falls within zero to Screen.width and zero to Screen.height. The failure message names the button, so a broken layout reports which button is off. After that it hands off to ShellJobsTests.Tap, which probably does the actual screen-position touch. I reuse that helper rather than write a second touch path. That keeps one way of synthesizing a touch, and this wrapper adds only the fade wait and the on-screen check, which the social dialogs need.

I keep Buttons.Press in a few places on purpose. The selector's BtnGameCenter press is on DialogSelectStage, which is outside this scope. The row-level _BtnAdd on a friend slot inside the scrollable list also stays. Rows live in lists whose positions the game controls, so a screen check on them could trip over scrolling rather than over a real fault. Every named button on the board, the add-friend dialog and the log-in dialog moves to Tap.

Something else has to change for this to work. If two buttons overlap, a tap at one button's screen position could hit the other. The host-side harness already has HoldButtons for dialogs. For the five social dialogs, DialogMobileGameCenter, DialogMobileAddFriend, DialogMobileStageFriendsToBeat, DialogMobileTournamentGC and DialogMobileRetrieveIDId, it now also needs to spread the buttons apart. The scrollable lists, DialogCOScrollerOpt, RankingMover and any component carrying IDScrollableItem stay excluded, since the game positions those itself.

There are edge cases to watch. The Facebook cancel test taps Btn_Facebook twice in a row. With Tap, each tap waits for the fade, so the second one cannot fire during a transition the first one started. That is closer to what a player can do, and the test still expects the button to be offered again. In TypeFriendCode the BtnAlias tap now also waits on the fade before the keyboard opens. For the sign-out step, the fade wait matters because the board may still be fading in from the earlier GameRun.Until. The bounds check is inclusive at both edges, so a button centred exactly on the border passes. That is acceptable, because what it catches is a gross misplacement.

The tests should now pin down that every social button the player uses is visible on screen after the fade, and that tapping it there has the same effect the direct press had. The existing assertions already check that effect, such as logged out, logged in again, the friend linked, or Carol added. If those keep passing, the dialogs are reachable as a player would reach them.